The bottom-bar image import step in the native export keeps its own set of already-imported file names and does an early return inside the loop. That makes a simple "import each image file once" step harder to read than it needs to be. Please restate it more clearly. The output must stay the same: one import per distinct image file, in the same order.

Right now the code collects the ImageIcon instances from bottomBarItems and resolves each one's FileName through IdentifierUtil.Resolve. A local importedFiles HashSet filters out repeats: if Add returns false, the lambda returns early. The result is correct, but the mutable set and the early exit hide the intent, which the comment above already states: the same image used by two tabs is imported once. I plan to turn the loop into a pipeline that resolves each icon to its file name, calls Distinct, and then writes an import line for each file name.

Distinct keeps the first occurrence and preserves order, as the HashSet check did, so the output should stay identical. Deduplication still uses the resolved file name rather than the icon, so two icons that point at the same file are still merged. Comparison stays ordinal and case-sensitive, as before. The renaming of '.' to '$' and the import path do not change. A test should cover two tabs that share an image and check that exactly one import line is written, in first-seen order.